The auction-house recharge test checks that the one-buy page lists Knight Plate, but it never checks the equipment tips shown beside it. We want the test to confirm that the tips show the plate's attributes at its shop quality and a non-zero combat value. Without that, a tips panel that is blank or wrong would still pass.

Right now the test clicks OnChangeViewNodeToggle to reach the oneBuy page. It checks that currentPage is BuyPage.oneBuy and that nameLabelList[0] contains "Knight Plate", then moves on to getOnceBtn. Nothing about page.equipTips gets checked. The plate's attribute rows at its shop quality, EquipAttributeData 300030000 and 300031000, give Max HP 50 and Defence 10. So I can pin those exact values.

I'll follow the approach the Economy6 test is picking up for EquipTipsWindow. I take the "show AuctionHouseWindow" dump and assert that it contains each "mLabName: …\nmLabValue: …\n" pair. Checking the dump text rather than digging through individual label objects keeps each name tied to its value. For combat, I only assert that mLabCombat.text is not "0". The exact formula probably lives elsewhere, and pinning it here would make the test brittle. These checks have to run before getOnceBtn switches the page to buy, while the tips still describe the plate.